In AudioManager, PlayGrass, PlayAttack and PlayGameOver store the random clip number in a local called a, which tells a reader nothing. The same vague naming runs through other parts of the codebase. The locals should say what they hold, so the sound code is easier to read and maintain. Behaviour must not change.

Each of these AudioManager methods picks a random number with Random.Range and builds a clip name from it. PlayGrass uses "Grass1 {0}-Audio" with Range(1, 10). PlayAttack uses "HammerImpact" plus the number at volume 0.5f with Range(1, 16). The lose branch of PlayGameOver uses "game_over_{0}" with Range(1, 4). The local is named a every time, which hides that it is the variant index of the clip. I'll rename it to index in all three. The ranges, format strings and volume stay exactly as they are, because the exclusive upper bound decides which clip files can play.

This belongs to a wider naming cleanup. Vague locals such as dic, tmpLinshi, thinkNum and group2 get clearer names elsewhere as well. Each rename is local to its method, so no callers need changing. A test only needs to show that the generated clip names and their ranges match the current behaviour. Compiling and playing each sound is probably enough.